The Zarya protocol code carries several misspelled identifiers: the protocol class QuaviRenocol, the ExucuteControlCommand method, CheckLightSensorByConyroller, and local variables such as parametr and lanters. These names make the driver harder to read, search and maintain. Every spelling should be corrected everywhere it is used, including the driver and the tests, with no change in behaviour.

In the ChangeAllLanternsState branch, a local named parametr holds the value sent as commandparameter1. It is 17 when the requested state is 0, 16 when it is 255, and the raw value otherwise. Renaming it to parameter1 spells the word correctly and matches the query field it fills, in the same way the branch above uses parameter2. The mapping and the query string stay the same. This local sits in one switch case, but C# gives all switch sections one shared scope, so the rename could clash with a local of the same name elsewhere in the switch.

The same cleanup covers the public names. QuaviRenocol becomes QuaviRenProtocol and ExucuteControlCommand becomes ExecuteControlCommand, so TZaryaInt and the test helper Protocol, which casts and reflects on the fProtDrv field by type, have to change with them. Reflection lookups by field name ("fProtDrv", "_configGuidInDb") are untouched, but the type name passed to typeof must follow the rename. The existing tests should still compile and pass, which confirms the renames are complete and behaviour is unchanged.